The language enum member that the German-language memory-data lookups pass no longer matches the shared base library. That library now names the German member differently, so this PDF data-check class no longer builds. It uses the member for its usage, issue and quality labels. The class should compile again against the current library and keep resolving those labels in German.

This class resolves display text through _App.NetObjects.MemoryData.GetValue in three places. Two are for usage and issue (palZeigeVerwendung, palZeigeHerausgabe), and one is for quality (palZeigeQualitaet) in the loop over key/value pairs. Each call passes clsEnums.eSprache.Deutsch. The base library's language enum now calls the German member German, so these references no longer resolve. The fix is to point the three calls at eSprache.German. I won't add an alias or a local constant, because other callers in the project are being moved to the new member the same way, such as the Großvögel, FFH habitat-type rating and Werbeo export code. A local workaround would only make this file different from the rest.

The code around these calls stays as it is. A zero id still gives "keine Angabe", and an empty lookup result still falls back to "ID_Verwendung: …" or "ID_Qualitaet: …". I should search the project for any remaining eSprache.Deutsch references. Some related files also have other enum renames, like eAddInType, eKBSLRTGruppe and eBildlauf, and I should check whether this class uses any of those. A test should build the project. It should then check that a known non-zero usage, issue or quality id still returns the same German label as before, and that id 0 still returns "keine Angabe".